The radar chart draws negative values wrongly. Instead of placing such a point at the centre, as if it were zero, it pushes it out to a distance equal to the centre's x coordinate, which gives a spike that misleads the reader. Negative values should plot exactly like zero. A table with columns but no rows should still render as an empty chart showing only its title, without errors.

In the radar render code, each value is scaled as ValuesList[i][j] * r_group / maxV, and falls back to 0 when maxV is not positive. A negative result is then replaced by rx, the centre x coordinate. That makes it a radius of rx pixels from the centre, not zero. The same substitution appears a second time, where the closing segment uses the last value of the series. Both places need to clamp to 0. Taking the absolute value would be wrong, and so would dropping the point, because the ring must keep one vertex per axis.

A test should check that the radar path for Speed 80 and Power −20 is identical to the one for Power 0. It should also check that an all-zero or negative series with maxV of 0 yields no "NaN" in the path. Finally, a DataTable with typed columns and no rows should render to an SVG whose only text element is the "Team skills" title. The empty-table path probably works already, but pinning it down here is cheap.